The equipment panel's reminder and bag-update handlers are hard to read because their locals carry meaningless names like flag, flag2, flag3, b, num and array. Anyone checking why the home function flag or the tab badge lights up has to trace each one back to its source. I want these locals renamed so each says what it holds: whether reminders are on, whether gear can be broken, whether any fragment can be combined, the bag type, the list row. Behaviour must not change at all. This is a readability cleanup only, so later fixes to the reminder logic are less error-prone.

Today EquipBreakRemindFlag reads OpenRemindFlagFunc into flag and returns early when it is false, then reads CanEquipBreak into flag2 and shows breakFlag when that is true and the object exists. The tab-switch code and OnChangeChipTapFlagState both compute CanEquipBreak again, into flag and flag3 respectively, and turn on home flag 2 when either btn1_flag is active or that value is true. OnUpdateBagList unpacks the message into array, b and commonItemData, then walks equipList.DataProvider with a counter num to find the row to refresh. GC_REMOVE_ITEM unpacks the same way and rebuilds on bag type 2.

Nothing is functionally broken. The problem is that names like flag2 and flag3 carry no meaning. The comment that the home flag "must agree with OnChangeChipTapFlagState" is hard to check when one site calls the break check flag and the other calls it flag3. Giving both the same name, canBreak, makes that agreement visible at a glance.

I am renaming locals only: remindersOn, canBreak, anyCombinable, values, bagType and row. In OnChangeChipTapFlagState the temporary flag2 is used once, right after it is assigned. I am folding the count comparison straight into the if. The test stays item.count >= equipItemTemplateById.ComposeNeedCount, so a count equal to the need (the "10 of 10" case in the comment) still counts as combinable. I considered going further, for example collapsing the if/else around btn1_flag.SetActive into a single SetActive(anyCombinable), or extracting the shared "btn1 active or canBreak" home-flag update into a helper. Those are reasonable, but they change the code's shape. I would rather keep this pass to pure renames so it is trivially reviewable, and save restructuring for a separate change.

Edge cases are only about keeping semantics identical. The early return in EquipBreakRemindFlag must stay, so with reminders off the break flag keeps its prior state. The null check on breakFlag stays. The loop in OnUpdateBagList must still increment row only after a non-matching element and break on a match, so an item absent from the list is ignored. The casts to byte and CommonItemData from values[0] and values[1] keep the same indices. The bag type comparison against 2 is unchanged in both handlers.

Since every name is a method-local, no other file can reference them. The only risk is shadowing or a name clash inside a method. canBreak appears in three separate methods, never twice in the same scope, so there is no conflict. anyCombinable is declared before the loop and assigned inside it, exactly like the old flag. A compile is enough to confirm the renames line up.

A test, or a manual check if the UI is hard to test, should confirm the following. With a fragment whose count equals ComposeNeedCount, btn1_flag turns on and home flag 2 is set. With no combinable fragments and CanEquipBreak false, btn1_flag turns off and the home-flag else branch runs as before. An update message for bag type 2 refreshes only the matching row. A removal for bag type 2 still rebuilds the tab. EquipBreakRemindFlag leaves breakFlag alone when reminders are off.